In the add-satellite wizard, filling in the parameters by hand and moving to the completion page shows no summary of what was entered. The satellite type would also show up empty in that summary. The completion page should list every parameter, including the chosen type, so the user can check them before finishing.

The handler builds satPara piece by piece from the ID, name, nation, launch date, type, TLE path, image path and model path. It also fills newSatInfo. But the finished string is never put anywhere, so the completion page stays blank. There is a second fault. The type part reads satTypeComboBox.SelectedText, and for a combo box that means the highlighted text in the edit portion, not the chosen item. So it is probably empty even when an item is selected. Text holds the displayed item, which should match (SatType)SelectedIndex given the zero-based, gapless enum ordering the comment relies on.

I'll read Text for the type and set completionText.Text to satPara once everything has been appended, at the end of this branch. The validation path that reports missing or badly formatted fields probably writes its own message to the summary, and that still needs a look. A test should fill the fields and advance, then check that the summary contains each value, including "卫星类型：" followed by the enum name. It should then finish and check NewSatInfo and NewSatTlePath.